Battles never declare a winner correctly, and the on-screen troop count per team is wrong. A team is judged alive or dead from how many of its soldiers have died, not from how many are still standing. Victory and the displayed remaining count should reflect surviving troops.

Both the win check and the GUI tally add up each army's Dead field as if it were the number still alive. The victory loop counts a team as dead when that sum is zero or less. So a fresh team with no casualties looks dead, and a team that has been wiped out looks alive. WinnerTeam then tracks the wrong side. The GUI, which rebuilds Teams[i].Remaining from the armies on every call, shows casualties under a "remaining" heading. The fix is to use survivors, each army's TotalAi minus its Dead, in both places. They must stay consistent so the banner and the outcome agree.

I'm keeping the existing Remaining <= 0 test. Once survivors are counted, a fully destroyed army gives zero. If Dead ever overshoots TotalAi the result goes negative and still counts as dead. A test should check the start state: two teams of 100 each, with no casualties, neither dead. Then it should report each count as Dead climbs. When every member of one team is dead, the other team should win.